Every call to GetById or GetByName that returns a non-null result rewrites the companion cache entry, the by-name key or the by-id key, even when the value came straight from the cache. Cache hits should be cheap reads with no side writes. The companion entry should be populated only when a value is actually loaded from the message type context.

Right now GetById calls _cache.GetOrAdd with a factory that queries messageTypeContext.SelectById, then calls UpdateCache unconditionally to store the result under cacheKeyName. GetByName does the mirror image, writing under cacheKeyId. So even a pure cache hit on a non-null result triggers a second write. That is wasted work, and it probably also refreshes or replaces the companion entry with a new expiry on every read, depending on what UpdateCache does, which still needs a look. The companion write only matters when we just went to the database. To know that, I track it with a local flag that the factory lambda sets before calling the context, and I guard UpdateCache with it. This avoids adding a separate Contains check, which would mean an extra lookup and a race window.

One edge case: if the cache invokes the factory lazily or more than once, the flag still just means "loaded at least once in this call", which is fine. Null results keep their existing handling inside UpdateCache. Tests should check that a second GetById does not call UpdateCache or touch the name key, and that a first load still populates it.